When I open Settings from the TV window without having chosen to remember my email and password, the window won't close with Ok. The sign-in boxes are empty and I can't edit them. Ok should close the window, save my three tick choices, and show the signed-in account.

Right now the email and password boxes of frmLogin are filled only when the "rememberuid" setting is "1". They are filled with the decrypted saved values. In every other case the boxes stay empty. When frmLogin serves as the settings window, those boxes are disabled. Ok then runs the same checks that sign-in does, so it probably rejects the empty boxes and leaves the window open with Cancel set. The user has no way to fill them in.

I could make Ok skip the checks in settings mode. That would split the Ok handler into two paths and still leave blank boxes that say nothing about who is signed in. Instead I add an Else branch that fills the boxes from CurrentUser.UserEmail and CurrentUser.UserPwd. This assumes a user is already signed in whenever settings are opened from the TV window, which I should confirm.

The remembered case stays as it is. The test should open Settings from the TV window, press Ok, and check that Cancel is false and the ticks are saved.